A pooled boss that has been disabled still reacts when the playing state's substate changes or when the game state machine changes. It then re-runs its boss state setup while it is inactive. A disabled boss should ignore these changes. It should pick up the next change only after it is enabled again. The state loop should also make it clearer that the active state is always set last.

Right now SetupBossState and SetupBossStatePlaying are listeners on gameStatePlaying.OnSubstateChanged and probably on the state machine's change event. They run whenever those events fire, including when the BossStateManager is disabled or sitting in the pool. I want the listeners to stay registered, because removing and re-adding them on disable/enable would touch the pooling lifecycle. So I will put an early return on !isActiveAndEnabled at the top of both handlers. A disabled boss then simply waits until a change fires after it is enabled again. One edge case is that a substate change that happens while the boss is disabled is missed, and that is acceptable.

Separately, the loop that turns the states off from the last index down does not always do the work correctly, and it hides the ordering. It only sets the active state last when ActiveStateIndex happens to be 0. I will restructure it so the loop deactivates every other state, and then States[ActiveStateIndex] is activated after the loop. That way its bar binding always wins. A test should check that a disabled boss doesn't change state on a substate event, and that the active state's binding remains after setup for any index.